Recipe names that begin with 14 digits lose their first 15 characters even when no underscore follows the digits. For example, "20240101120000XGrowth" shows as "Growth" in chart titles and the recipe name display. Only the "digits_" timestamp prefix should be stripped. Any other name should be displayed exactly as stored.

The getter tests RecipeName against a pattern of fourteen digits followed by `_*`. The star lets zero underscores match, so in practice the condition only asks for fourteen leading digits. When the length is over 15, it then drops 15 characters with Substring. A name like fourteen digits plus "AGrowth" therefore loses its "A", which is real data. The intended prefix is the timestamp plus a single underscore, so the pattern should require exactly one underscore after the digits.

I am keeping the Substring(15) and the length check as they are. With the underscore mandatory, those 15 characters are exactly the prefix. A name that is only "14 digits_" has length 15 and stays unchanged. The title-building code in the other file has the same `_*` pattern and needs the same fix so that chart titles and this property agree.

Tests should cover four cases:
- "20240101120000_Growth" gives "Growth".
- Fourteen digits plus a non-underscore character stays unchanged.
- Exactly "20240101120000_" stays unchanged.
- Null or empty names pass through.